The lunchbox payoff step currently ends as soon as the confetti plays and the completed special order slides to its anchor, or straight after the confetti if there is no order to show. Nothing afterwards records which reward was just earned, shows whether the order succeeded or failed, or takes the player to the lunchbox choice. The payoff should carry on through those moments: register the earned reward so the lunchbox trays can mark it as new, play out the order's result, and offer the lunchbox choice. Only then should the step finish. Screens that have no such payoff flow should behave as they do today.

Right now the payoff step moves through NONE, CONFETTI, SPECIAL_ORDER and DONE. When the special-order phase completes, the step sets DONE and calls OnStepFinish. DisplaySpecialOrderOrFinish does the same when there is no order to display. So the step ends at one of two places, and no later part of the payoff can run before the recipe moves on. The reward bookkeeping, the success or failure display and the lunchbox choice have nowhere to live.

The scene's PayoffContext already drives a state machine, and the new states for reward validation and requirements hook into it. Reward validation saves the item to LAST_REWARD_GAINED_ITEM_ID and sets the last reward key. It then names either REQUIREMENTSSUCCESS_STATE or REQUIREMENTSFAIL_STATE as the next state, and the requirements state forwards to whatever state the scene configures. I'll add a PAYOFF_STATES phase and a shared RunPayoffStatesOrFinish, and call it from both end points so the two routes to the end behave alike. That method looks up the PayoffContext among the step's children and starts it at REWARDVALIDATION_STATE. If there is no context, it finishes immediately as before, which keeps other screens unchanged. I prefer this to pushing more inline phases into the step view, because the states can be configured per scene.

The machine has no callback for when it stops, so I'll poll in Update. The catch is that CurrentState may still be null on the very frame I call SetCurrentState, depending on how the context applies transitions. If I treated null as "finished" I could end the step before anything ran. To avoid that, I'll track m_IsPayoffStateBegun and only finish once a state has been seen and CurrentState has gone back to null. The phase moves to DONE before OnStepFinish is called, so finishing happens only once. It still needs a look whether PayoffContext actually clears CurrentState after the last state rather than holding on to it. Someone also has to add a PayoffContext to the lunchbox scenes and wire its next-state ids.

Tests should cover four cases. With no PayoffContext, the step finishes right after the special order, or straight after the confetti when there is no order to show. With a context, the step does not finish on the frame the states start, and finishes exactly once after the chain ends. A completed order with a reward saves the reward id and passes through the success state. An incomplete order passes through the failure state.